The renderer's constructor creates its off-screen render targets with a block-compressed surface format. That format cannot be rendered into. These targets are the sonar and paint find targets, the two shadow maps, the sky box, the 1024×1024 scene target and the mip-mapped reflection cube. Because of this, setting up the renderer fails, or drawing into those targets breaks, and nothing that depends on them works. All of these targets need a surface format that can actually be drawn into. Their sizes, mip settings and depth buffers should stay as they are, so the rest of the rendering pipeline behaves the same.

Right now the constructor stores the graphics device and then builds every render target with SurfaceFormat.Dxt5 and DepthFormat.Depth24. Five of the 2D targets use RenderTargetWidthHeight for both dimensions: sonarFind, paintFind, the two shadowMap entries and skyBox. currentScene is a fixed 1024 by 1024. reflectMapCube is a RenderTargetCube of RenderTargetCubeSize with its mip chain turned on. Dxt5 is a block-compressed format. It is fine for textures loaded as content, but the GPU cannot write into it as a render target. So creating these targets, or binding and drawing into them, cannot work the way the renderer expects.

The fix is to use SurfaceFormat.Color for all seven targets. That is the plain 32-bit RGBA format, and it is renderable everywhere. I considered choosing a format per target instead, such as a single-channel or float format for the shadow maps. That would change how the shaders sample and encode depth, and I would have to check each effect that reads these targets. Color keeps the channel layout the shaders probably assume today. So I keep one format everywhere and change nothing else: dimensions, the false mip flag on the 2D targets, the true mip flag on the cube, and Depth24 all stay as they are. I will update the creation comment to say why Color is used, so nobody switches back to a compressed format to save memory.

One thing still needs checking. If any code elsewhere reads these targets back with GetData, or assumes compressed storage, it would need a matching element type. I expect it treats them as ordinary textures, but I should confirm that. The cube target with mips on should still be allowed with Color, so I don't see a reason to turn mips off. Memory use goes up compared with a compressed format, and that is acceptable.

For tests, the check that matters is that constructing the renderer on a real device succeeds, and that each target reports SurfaceFormat.Color along with its existing size and depth format. It also helps to render one frame that draws into each target and then sample it, which shows the targets really are writable.